The end-to-end start-up test proves that the service binds its certificate, answers station and remote requests, and closes on SIGTERM. It never checks what a weborder store request does on a machine with no Keylok and no cached WSATInfo data. That path should return a clear error message, not a crash, hang or empty reply. The test should confirm this and its name should say so.

Today the S1 test starts the service and waits on ServiceRun.Answers. It then opens a StationServices channel and checks that a GetStatus request returns a reply starting with "<Status ServerTime=". After that it checks that a remote GetOrderNo request returns an order number, and that netsh-sslcert.txt now carries the new certificate thumbprint in place of the stale hash. Nothing sends a WeborderStoreServices request. A fault in that dispatch path, or in the error it reports when no Keylok is present, would not be caught by this test, even though it is the first thing a real station meets on a machine without the key.

I'll send a WeborderStoreServices request wrapping GetStoreInfo through the same station endpoint as POS1. I'll assert that the reply contains Message="Keylok not found, no cached WSATInfo data available". I use Contains rather than StartsWith because the surrounding reply element probably carries other attributes, and only the message matters here. The test assumes the test host has neither a Keylok nor cached WSATInfo data. A developer machine with cached data would probably get a different reply, so that is worth keeping in mind. I'll rename the test to describe the new check. No other code needs to change.